The connection classes are unreliable in normal use. Receiving a complete message can throw or leave its end unqueued, depending on which delimiter comes next. A message whose start is read before its end arrives can make reading fail. Searching for addresses twice on an open connection can fail. A connect that completes immediately never reports that it finished. Connecting, sending and receiving whole messages should just work, including searching more than once and data that arrives in pieces.

The delimiter scan in the receive path is the worst problem. When a delimiter matches, the text up to it is queued and cut from Message, and x is set to 0. But the inner loop over MessageDelimiters keeps running and indexes Message[0] against the remaining delimiters. If the cut left Message empty, that throws. If it did not, the outer x++ then moves past index 0, so a delimiter at the front can be skipped and stay unqueued. I set x to -1 and break out of the inner loop, so the outer increment restarts the scan cleanly at the front. The same pattern appears in the other connection classes, with i = 0 in one, so they get the same fix. I also update the "OK\r\n" trace comment to match.

Three smaller faults. The loop that dequeues InboxBytes once per character of a message can run past the queue when the message is longer than the bytes left for it. This happens when the start of a message was read before its end arrived. I guard each Dequeue with a count check. Addresses.Add throws on a repeated key when a search runs again, so assigning through the indexer makes repeat searches idempotent. Socket.ConnectAsync returning false means it finished synchronously and Completed will not fire, so I call AsyncConnectFinished myself. Otherwise ConnectFinished never arrives.

Tests should cover several cases. A message split across two writes should come out whole. Two messages in one write should both be queued. Searching twice on an open telnet link should work, and ConnectFinished should fire.